The block source data's CompileArtifacts property and the data block Type no longer carry the ChangeState and DatablockType enums that the block logic code uses. Code that stores or reads compile state, such as restoring it after a block renumber, has to keep compiling and behave as before.

In CodeBlockBase, after UpdateNumberDependentData(newNumber) runs, I write oldCompileArtifacts back into GeneralBlockSourceData.CompileArtifacts. The old value is a ChangeState, and the property now expects the model-side compile type. That type is probably the one AsCompileNeededFor already deals with. Assigning the enum directly no longer fits, so I route it through ToCompileNeededFor from the static ModelCodeConversion helpers, brought in with a using static. Reads go the other way through ToChangeState, and data block types through ToBlockHandlingDatablockType. I prefer one shared conversion helper over casting at each call site, because it keeps the mapping in one place.

The other assignment sites in block logic get the same treatment. They restore Linked or Runnable states, set the state after unprotect, and write back the adaptation result. The reads that compare against ChangeState values convert back first. A test should renumber a block and check that the compile state it had before is preserved exactly. Ideally it also round-trips every ChangeState value through both conversions to confirm nothing gets mapped to a different state.